Several ScriptableObject data assets and managers, including AnimationData, never keep what I set in the Unity Inspector: the default animator controller, the idle animation name and the configured collections stay empty or default. These fields need to be editable and saved with the asset so configured data actually reaches the game.

In AnimationData, DefaultRuntimeAnimatorController and IdleAnimiation are public readonly fields, and animationData is a private readonly field marked [SerializeField]. Unity's serializer skips readonly fields. So the controller is never assigned and is always null, IdleAnimiation is fixed at "idle", and [SerializeField] on animationData does nothing. The same pattern appears in WordChangeData, FactoryManager's Products, ProductSo's ItemDatas and the lists and dictionaries in RogueSpawnZombieDataCollect. It probably came from an analyzer or a "make readonly" cleanup that does not know about Unity serialization.

The fix is to drop readonly and keep the existing visibility and initializers, so "idle" stays the default value. I could wrap the fields in properties, but that needs more churn and they still need plain serialized backing fields. Unity's built-in serializer probably does not handle Dictionary either, so animationData and the dictionary fields may still not persist. That needs a separate look rather than a change here. A test should assign a controller and an idle name on an AnimationData asset, save it, reload it, and check that both values are still there.